The sync-request worker in the SyncFs code has a misspelled field, `_RequestWating`, for the event that wakes the worker when requests are queued or when it is stopped. The misspelling makes the code harder to read and search. The name should be spelled correctly, the same way other misspelled names in CommunicationCenter are being cleaned up, and behaviour should not change.

The class keeps a `Queue<SyncRequest>` and a `ManualResetEvent` named `_RequestWating`. `Enqueue` adds a request under the lock and sets the event inside that lock, so the signal always follows the queued item. `Stop` clears `_Run` and sets the event so the loop wakes up and exits. The worker loop waits on the event, resets it as soon as it wakes, and drains the queue while `_Run` holds. Only the field's spelling is wrong. I am renaming it to `_RequestWaiting` at its declaration and at every use: the set in `Stop`, the set in `Enqueue`, and the wait and reset in the loop.

The field is private, so the rename probably does not reach beyond this class. I will still search the project for the old spelling to be sure. I am not reordering the set and reset, and I am not changing the unlocked `Count` read, which the comment says is fine because this thread is the only one that dequeues. Mixing a behaviour change into a rename would make both harder to review. The existing tests should be enough: enqueued requests still get processed, and `Stop` still wakes the loop and ends it.